The transfer enums, such as ReceiptType, DeviceType, ClanPerkType and ChatChannelType, carry extra members that alias the real ProtoEnum members under other names the game uses. Since these share values, ToString, Enum.GetNames and reflection can report an alias instead of the protocol name, and the serializer's switches are written against the aliases. The enums should hold only the ProtoEnum-named members. Existing game code that uses the old names must still compile and mean the same wire values. Serialized bytes must not change in either direction.

Today each transfer enum declares its ProtoEnum members and then a block of alias members set equal to them. In ReceiptType, for example, names such as APVC, DISPLAYED, NOT_RECORDED, RECORDED and CLEARED stand for wire values 0 to 4. In DeviceType, names from UWP_WINDOWS through REMOTE_MANAGED stand for 1 to 12. The serializer's write and read switches are written against those alias names. Because the aliases are real enum members with duplicate values, the runtime has no fixed rule for which name it reports for a value. Logging, ToString and anything else that reflects over the enum can therefore show a name that is not in the protocol.

I am taking the alias members out of the enums and giving them to the game as static extension members, so that AuditChangeType.BATTLE_START and names like it still resolve. They live in the global namespace so that fully qualified callers find them too. This keeps the existing call sites compiling without keeping duplicate members. The other route would be to rename every call site. That touches a great deal of game code for no gain, and it loses names that people clearly rely on.

That choice forces this file to change. An extension property is not a constant, so it cannot be a case label. Every switch here that names an alias has to name the ProtoEnum member with the same value instead. For ReceiptType, 0 to 4 become UnknownPurchaseType, ApplePurchase, GooglePurchase, TapjoyPurchase and DebugPurchase. For DeviceType, 1 to 12 become the Apple_*_Panda_* and Android_*_Panda_* members, in Enterprise, Standard and Etest order, with Production before Sandbox. The integers written and the integers matched on read stay exactly as they are. Only the member each integer pairs with is spelled differently.

The risk is pairing a wire number with the wrong member. I have to check each replacement against the enum's declared values, not against the order the cases appear in. The write switch and the read switch must also stay mirror images of each other. The read side's default branch still throws for an unlisted number rather than casting it, and I keep that. DeviceType has no case for 0, so 0 still falls to the default in the write switch, and that should not move. Beyond the two enums here, there are probably more switches in other serializer files that still name aliases, like the ResourceTypeTO and the other ReceiptType switches. Each needs the same treatment before the build succeeds, and the new alias class has to cover every name the game code still uses.

I do not want to touch the default branches, the field headers or the wire types. The whole point is that the bytes produced and accepted stay identical. A mismatch here would silently corrupt saved or sent receipts and device registrations rather than fail loudly.

A test should round-trip every ProtoEnum member of ReceiptType and DeviceType and assert the exact integer written for each. For example, UnknownPurchaseType should write 0, DebugPurchase 4, Apple_Enterprise_Panda_Production 1 and Android_Etest_Panda_Sandbox 12. It should also assert that reading each integer returns that member, and that an unlisted number still throws. A second check should assert that Enum.GetNames on each transfer enum returns only the ProtoEnum names. ToString of each value should give its protocol name. Each alias extension, such as BATTLE_START, should compare equal to the member it stands for.